On the lab result print page, the header shows the wrong value in two fields. The patient number field displays the patient's name, and the name field displays the patient number. Staff printing and delivering results should see each value under its correct label.

The page fills its header from row 0 of dtHeadData. Today it writes PTC_NAME into lblPtNo. It writes PT_NO into lblPtName, and for that field a DBNull becomes an empty string through Interaction.IIf. The cause is simply that the two target controls are crossed. I will keep each conversion as it is and only change which control gets which value. PTC_NAME goes to lblPtName, and the DBNull-guarded PT_NO goes to lblPtNo. That keeps the null handling on the patient number, which the nearby comment describes. Swapping the markup ids instead would risk breaking client script or other code that refers to these controls by id, so I will not do that. The bill number and delivered-by lines stay as they are.

As an edge case, a DBNull PTC_NAME would still throw in Conversions.ToString rather than come out as an empty string. Other places that read lblPtNo, such as hidnPtNo or delivery code, probably still need a look to confirm they expect a number. A test should load a known bill and check that lblPtNo shows its PT_NO, or empty when it is null, and that lblPtName shows PTC_NAME.